The win screen's animation logic reruns every frame while the screen is visible. The background animation keeps restarting, the text keeps being sent sliding up, and end handlers pile up. It should play once each time the screen is shown, and be able to play again when the screen is shown later.

Right now OnUpdate calls winBg.AnimationState.SetAnimation(0, "animation", false) and starts a DOLocalMove on winText on every frame. So track 0 restarts constantly and the non-looping animation never gets to finish in a useful way. Each frame also subscribes a new lambda to AnimationState.End. That event is state-wide, so the handlers accumulate and fire on any track entry ending, including the entries that every restart replaces. Finished and the slide-down can therefore trigger for the wrong reason, and many times over.

I'll add a played flag. OnUpdate checks it and returns early once the sequence has started, and OnHide resets it so the next showing plays again. I'll also subscribe End on the TrackEntry that SetAnimation returns, not on AnimationState. That way the handler belongs to this single play and is released with the entry, so nothing builds up across showings.

A test should check that within one show the animation starts once and End fires once. It should also check that after hide and show it plays again. Finished is never reset here, so whether it needs resetting on hide still needs a look.